The vertical scroll bar and the horizontal slider only behave when Minimum is zero or above. With a range that dips below zero, such as -50 to 50, setting Value to the minimum puts the knob above the top of the track. Dragging reports values shifted the wrong way, and the ends of the track do not give Minimum and Maximum. The knob also comes out wrong-sized when Maximum is negative. Both controls should map any Minimum..Maximum range linearly onto their track, so the pages can use ranges below zero.

In the vertical bar, MoveSlider takes the span as Math.Abs(_maxValue) + Math.Abs(_minValue) and divides the raw _value by it. For 0..100 that works. For -50..50, a value of -50 gives a fraction of -0.5, so knobTop ends up above topMargen. The guard is on _maxValue != 0, so a range like -10..0 never moves the knob at all. CalculateSliderValue has its own problems. It divides knobTop by the free track height, but knobTop already includes topMargen, so every reading is skewed by the margin. For a negative minimum it then computes value - _minValue, which adds 50 where it should subtract 50.

The root cause is one thing: the mapping treats the range as starting at zero. The cleanest fix is the plain linear form. The span is _maxValue - _minValue. The fraction is (_value - _minValue) over that span, and the knob is placed only when the span is non-zero. The reverse direction takes (knobTop - topMargen) over the track height, times the span, plus _minValue. That makes the two directions true inverses and drops the sign-dependent branch. I could instead patch the absolute-value form with more branches on the sign of _minValue, but that keeps two code paths that each have to be right, and it still gets spans lying wholly above or below zero wrong.

The knob size divides the height by Maximum. A negative Maximum makes that negative before the 20-pixel floor, and dividing by exactly Maximum leaves no free travel in small ranges. I'll divide by Math.Abs(Maximum) + 1 and keep both the Maximum == 0 case and the floor. The horizontal slider has the same span and fraction formulas, so it needs the identical fix. I'll correct its stale comments at the same time.

A test should use Minimum -50 and Maximum 50 on both controls. Setting Value to -50 should put the slider knob at Left 0 and the bar's knobTop at its top margin. Setting Value to 50 should put the slider knob at Width minus knob width. Driving the private MoveSlider far past each end should read back exactly -50 and 50. That last check probably leans on existing clamping in the drag path, which I still need to look at.